The patrol movement in js_physics1 nudges transform.position along X or Y using a clumsy pattern. It computes the new coordinate into a temporary float, oddly named y1 or y2 even when it holds an X value, and then copies the whole vector to assign it. The same noise appears in the other movement and scale scripts. I want these updates to read plainly while keeping exactly the same motion, so the direction logic is easy to check.

In js_physics1, each patrol branch now reads transform.position.x or .y and adds or subtracts Time.deltaTime times the speed times rate. It stores the result in a float called y1 or y2, then fetches the position into v1 or v2, overwrites one component, and writes the vector back. On X the branches use horizontalSpeed, and back subtracts while forward adds. On Y they use verticalSpeed, and back adds while forward subtracts. The comments rely on that reversal, and the misleading names make it hard to see. I will copy the position once, apply += or -= to the one component, and assign it back. Because Vector3 is a struct, modifying transform.position.x directly will not compile, so the copy-modify-assign pattern has to stay.

The order of reading, computing and writing inside each branch stays the same. The branches are still independent ifs, so a body with both iMoveBack and iMoveForward set still moves both ways in one step, as the comment says. The sign of every branch must stay exactly as it is. I am applying the same cleanup to js_physics, js_sizeEffect, js_knife and js_player, and other files probably need it too. A test should pin the per-step displacement for each flag and axis, including the opposite sense of X and Y and the net result when both flags are set.